In the performance charts view, the embedded web browser still navigates to the chart server even when it is configured to disallow navigation. It also becomes visible in legacy chart mode, where it should stay hidden. The browser should load and appear only where navigation is allowed and the new charts are in use.

Right now, once a chart server url is resolved, the code builds mNavigationUri, calls mWebBrowser.Navigate unconditionally and sets mNavigationCompleted to true so OnViewShown won't reload the page. When the browser has AllowNavigation turned off, that call shouldn't be attempted. The flag also shouldn't claim a load happened, so I'll wrap both the Navigate call and the flag in a check of mWebBrowser.AllowNavigation. The uri and the sServiceToChartServerMappings entry for VimContext.Service should still be recorded either way, because the mapping is about the server, not about whether we loaded it. Leaving mNavigationCompleted false means OnViewShown will probably try again later, and I still need to check that path for the same guard.

For visibility, the non-datacenter branch forces Visible to true, even when isLegacy is set and InitializeNewCharts is skipped. Setting Visible to !isLegacy fixes that. Datacenter objects still leave visibility untouched. A test should check that legacy mode hides the browser and that no navigation happens when AllowNavigation is false.